Confirming an appointment with the eligibility and connectivity pre-checks turned on breaks in two situations. One is when the patient's coverage has no IVA (tax) condition configured. The other is when no provider matches the coverage, plan, professional and site. Instead of a readable warning, these cases hit null references. The confirmation response can also carry empty entries in its message list. We want these cases to come back as clear warnings alongside the usual eligibility and connectivity notes, with only real messages listed. The appointment time we log should also stop being stamped as UTC.

The eligibility path looks up a provider with `GetPrestadorCita` and then reads `prestador.EntRoleID` later. It also does `coberturasRepository.Get(...).EsGravado.Value` with no guard. The connectivity check passes `prestador.EntRoleID` straight into `CheckConnectivity`. If the coverage is not linked to any provider for that site, `prestador` is null. If the coverage row exists but has no IVA condition, `EsGravado` is null. Either way the code throws a NullReferenceException for the missing provider or an InvalidOperationException for the missing IVA flag, which tells the user nothing. When confirming, whatever message each pre-check returns is added to `conf.mensajes` without checking it. A check that produced nothing leaves a null entry in the list.

I want these failures to become `BusinessException`s with specific text: "Cobertura sin prestador para la cita" when no provider is found, and "Cobertura sin condición de IVA" when the coverage's IVA flag is missing. The caller probably already turns business exceptions from the eligibility step into the "Estado de elegibilidad : ..." message, so this gives the user a precise reason without new plumbing. I could add `if` blocks or pick defaults. A default IVA value would silently misbill, and skipping the provider would hide a configuration gap. So I use `??` with a throw, which keeps each lookup to one line. In the connectivity check, a missing provider simply means there is no connectivity. I fold `prestador == null` into the existing condition so it throws the existing "Cobertura sin Conectividad" exception.

Both message additions, in the existing-list branch and the new-list branch, should skip nulls. Separately, the log call formats `cita.FechaHora` with a trailing "Z". That marks the time as UTC, but the value is probably local time, so I drop the "Z" from the format.

The test should reuse the existing confirmation scenario with both pre-checks enabled. It adds one coverage related to the provider but without an IVA condition, and another coverage with an IVA condition but no provider relation. Each is booked into its own slot. Each confirmation should return exactly two messages: the eligibility message carrying the new text, followed by "Cobertura sin Conectividad". No crash and no null entries should appear. The original case keeps its expected messages unchanged.